In the public-mic anchor panel, the local holding each entity's room component has exactly the same name as its type, PlayerRoomCom. That makes it hard to tell whether a reference means the instance or the type. I want locals in camelCase so the two read differently, with no change in how the panel behaves.

The refresh loop in PublicMicAnchorPanel gets each entity's PlayerRoomCom and stores it in a local also called PlayerRoomCom. It then passes that local to RefreshSuperClient and VerifyAnchorList and reads NationalAnchorMemberPool from it. Inside the same loop, PlayerRoomCom.MemberVoiceState.Talking is meant as a nested type on the class. C# lets a local share its type's name and still resolves that nested-type access to the type, so the code compiles and works. But anyone reading it has to stop and work out which one each occurrence means.

I'll rename the local to playerRoomCom and update every instance use. The MemberVoiceState reference stays as it is, and it now clearly points at the type. I considered qualifying the type instead, but renaming fits C# local naming and leaves the type reference readable. PlayerHeadUI has the same pattern with FootBallFieldCom and its TryGetValue out variable, so I'll rename those locals too. Behaviour should not change. A check should confirm that the anchor bar's show state and the talking states still come out as before.